When the era card panel is rebuilt and the player picks a card in that same frame, the selected-flag highlight can appear on an old card that is about to be destroyed, not on the new card. The highlight should always land on the card the player actually picked.

Right now OnSelectCard walks transEraCards' children by child index and turns on "SelectedFlag" only where i equals index. Destroyed GameObjects stay under their parent until the end of the frame. So just after a rebuild the first children can still be the old cards, and index points at one of them. The data lookup uses toSelectEraCardids[index], which refers to the current cards, so the highlight and the data disagree.

objectCardList holds only the live card objects, so I'll iterate it instead of the transform's children. Its indices should then match toSelectEraCardids, which I still need to confirm against the code that builds the list. I could also skip children that are pending destruction, but Unity gives no clean way to tell them apart, and the list is already the source of truth. A test should rebuild the cards and select in the same frame, then check that exactly the chosen current card shows the flag.